Comparing two fixed-length screen record files only checks that they are the same size. Any pair of records counts as matching, so files with different content compare as equal. The comparison should report the first record that differs, so real changes are caught.

In FixedLengthRecordFile, the per-record comparison casts both records to FixedLengthRecord and then returns true without looking at them. The comment says so: "Every record pair is currently reported as matching." So Compare catches only a size mismatch. I plan to serialize each record with FixedLengthRecordIO<T>, the same writer the file format uses, into a MemoryStream and compare the byte arrays. On a mismatch it raises OnComparisonFailure with "Record {0} differs" and the index. Comparing fields through reflection or Equals would be a second definition of equality that could drift from what actually lands on disk. Comparing written bytes matches the file's own representation. I still need to check that the index passed in is the one users expect to see.

The existing test should change so that it covers all three outcomes. Files with identical records match and have no failures. Files of the same size where only the second record differs give exactly one failure, "Record 1 differs". Files of different sizes still give the sizes message.